Two problems need fixing in the game master.

First, when a player shares from Android, the share sheet fills the subject with the promotional text and puts only the link in the body. Many apps ignore the subject, so the message arrives as a bare URL. The subject should be a proper subject line, and the body should carry the message text followed by the link on its own line. This applies to both share paths.

Second, the knight-delete choice compares against the wrong reserve knight. It sometimes sells a strong reserve knight when a weaker active one should go.

Both Android share routines build an ACTION_SEND intent of type text/plain. Each puts defaultTxt into EXTRA_SUBJECT and url alone into EXTRA_TEXT. Messengers and most chat apps show only EXTRA_TEXT, so the explanatory text is lost there. My fix puts a real subject string into EXTRA_SUBJECT and sends defaultTxt, a newline, and url as EXTRA_TEXT. A newline keeps the link on its own line, so receiving apps still detect it as a link. The same change belongs in both routines because they duplicate the intent setup. I still need to confirm that a `subject` value is in scope in each routine and what it holds.

The delete selection runs only when both listHave and listReserve are non-empty. It reads the power of listHave[0] and compares it with the power of listReserve[listReserve.Count-1], the weakest reserve entry, since the comment says reserve is sorted in descending order. If that weakest reserve knight beats the first active knight, listHave[0] is chosen; otherwise listReserve[0] is. That mixes two ideas. Whether an active knight should make way depends on whether the best reserve knight beats it, not the worst. With reserve sorted descending, the best one is listReserve[0], which is the same entry the else branch already returns. So I compare against listReserve[0] and rename the variable to strongestReservePower. I also correct the comment so it names the first entry as the strongest.

Edge cases: with a single reserve entry the old and new code agree, which is probably why this went unnoticed. The comparison stays strict, so on equal power the reserve head is still the one removed. The outer guard still protects the empty-list cases. The fix relies on the descending sort of the reserve list, and probably on listHave[0] being the weakest active knight; both orderings are worth checking where the lists are built.

A test should set up an active roster plus at least two reserve knights, where only the stronger reserve knight beats the first active one. Deleting should sell that active knight, credit its gold, and move the strong reserve knight up, while the weak one stays in reserve. The share change has no unit-testable surface here and needs a device check.